Traffic vehicles that hit a Boxraycast or Boxraycast2 trigger are meant to change lanes: one sideways hop, then a return to their own lane a little later. Today they keep sliding for as long as they overlap the trigger, moving a fixed step every frame. At normal frame rates they shoot far off the road in a fraction of a second. The Z and ZN vehicle variants also need to return to their lane even when the trigger is hit in the first second. A lane change should be one step, independent of frame rate, followed by a reliable return.

In TVehiclesRealMove, OnTriggerEnter sets the flag some or some1, depending on which side of local x = 2 the vehicle is on. Update then subtracts or adds 2.8 to world x on every frame while that flag is true. For Boxraycast, only OnTriggerExit clears some. The file comment already admits the step is per frame, not per second, so at 60 frames per second the vehicle slides 168 units in one second. The existing tests reflect this. One car starting at x = 3 sits at 17 after five frames, which is five 2.8 steps, and the side-trigger car ends up at 12 instead of staying near its lane.

A lane change is a single discrete move, so I want the flag to act as a one-shot request. Update applies the 2.8 step once and then clears some or some1 itself. I could scale the step by Time.deltaTime instead, but that turns a lane hop into a continuous slide whose total distance depends on how long the overlap lasts. That is still wrong. Consuming the flag keeps the existing enter/exit wiring. OnTriggerExit still clears some and turns colliderOne and colliderTwo back on. The header comment and the exit comment need updating so they no longer describe a push that lasts while overlapping.

The Z and ZN variants live elsewhere and need the same one-step treatment. Their timed turn back also has to fire when the trigger arrives early, within the first second. I still need to check how their return is scheduled so an early entry is not ignored. An edge case is a trigger re-entering before the return has happened. With a one-shot flag that gives another single step, not a runaway, which seems acceptable.

For tests, I update the existing expectations. The Boxraycast car should be at 5.8 after five frames and still at 5.8 after a second, then back at 3 after another 0.3 seconds. The side-trigger car should read 3 where it read 12. A new test places a Z and a ZN vehicle at (3, 0, 5), lets five frames pass, and fires the trigger on both. It checks that Z is at (5.5, 0, 5) and ZN at (0.2, 0, 5), each a single step. After four more seconds both must be back at (3, 0, 5), and there must be no logged errors.